Related-file collection for an analyzed plug-in assembly needs to follow the new shape of linked resource results. Each linked resource now comes with a full path and a path relative to the bundle. Module files must still be told apart from linked resources, and the report should list linked resources by their relative path.

Today the related-files step takes `linkedFiles` as objects with `AbsolutePath` and `FoundPath`. `AbsolutePathsContains` checks module candidates against `AbsolutePath`, and `LinkedResources` is built from `FoundPath`. The linked-file lookup now hands back entries with a `fullPath` and a `relativePath` instead, probably as a named tuple from the collector. So this method no longer compiles against it and has to be rewired. The exclusion check must keep comparing absolute locations, since module candidates are probably full paths. That makes `fullPath` the right field there, and the relative one would wrongly let linked resources through as modules. The reported `LinkedResources` take `relativePath`, which keeps the output independent of where the bundle sits on disk.

The comparison stays an exact string match, as the comment says. Case or separator differences still count as different files, and I leave that alone. `ModuleFiles` and `SatelliteAssemblies` are otherwise untouched. Whoever produces `linkedFiles` needs a look, to confirm `fullPath` is formed the same way as the module paths it is compared with. A test should pin down two things. A linked resource must not show up in `ModuleFiles`. `LinkedResources` must hold the relative paths.